When the boss mole has popped out of a flashing cart and hidden again, pressing F5 should hand its controller back and have it carry on from where it stood. Today the resumed jump does not reliably start from that spot: the mole can appear to come back from somewhere else along the train. Please fix that, so the mole visibly resumes near the cart it last used. Also add scene-level tests for this boss round covering the F4/F5 sequence and how carts tipped off the rail settle back onto it.

The F5 handling in Enemy_Mole makes the mole jump back onto the train. It sets m_tfPlatform to m_tfTargets[5], aims the AI at m_tfTargets[0], sets m_fJumpHeight to 30 and raises m_bAIActionJumpDown. The comment there says physics and the controller resume at that point. What it does not do is refresh the two values that tie the mole to its platform, m_vec3PlatformGlobal and m_vec3PlatformLocal. They keep whatever they held from the last time a platform was taken, which is probably while the mole was on the head or on another cart.

I expect the platform-riding code to use those two values each frame to carry the mole along with whatever it stands on. Probably it either applies the moving platform's change in position or rebuilds the position from the platform's transform and the local offset. Either way, pairing a new m_tfPlatform with an old offset puts the mole somewhere it never stood. That would explain the jump back starting from the wrong place. I still need to check exactly how those fields are consumed before I rely on this.

The fix is to take both values from the mole's current position at the moment the platform is switched. m_vec3PlatformGlobal becomes transform.position, and m_vec3PlatformLocal becomes m_tfPlatform.InverseTransformPoint(transform.position). Both are set right after m_tfPlatform is assigned, so the local point is taken in the new platform's space. I could instead snap the mole onto the platform, or zero the offset. Both would move the mole, and the requirement is that it rides back from where it stood. Recording the real position keeps the first frame after F5 a no-op in position. The scale-to-zero hiding while in a cart doesn't touch transform.position, so the recorded point is still the spot where it was last seen.

For tests I am adding an R3 section to RideBossTests. BossMole builds a mole with a CharacterController and the animation clips. Its target list is the head followed by the carts, and it starts 4.05 above the head. The test first checks the mole rides along with the head. After F4 it waits up to 30 frames for the controller to disable. It then checks the mole's scale is zero and that exactly three carts show a red light, detected by a green channel of zero. Later the mole is back at scale one, 7 above the red cart it is over. After five more seconds it is hidden again and every cart light is green. Then, on F5, the controller is enabled and the mole's x is within 30 of that cart. The 30-unit window is loose on purpose: it should catch a stale offset without tying the test to the jump's exact arc.

The second test pins behaviour I would rather not break by accident. The head and the third cart are tilted 30 degrees about z. After two frames the cart's tilt is between 15 and 29. After one more frame each tilt has dropped to 0.8 of its previous value, so each frame closes a fifth of the way to the rail's normal. After a second both tilts are under 0.1 degrees. The rail is then moved 2000 units past the third cart and the head is tilted again. Now only the back probe finds the rail, and the test checks the head's tilt stays at 30 for a frame. The two LightOf and Tilt helpers keep these checks readable.

Both tests end with NoErrors, so any exception thrown while changing platforms or settling the carts fails them too. Nothing else should need to change. The new lines only set fields that already exist.